Two protected delegate types in the FChat.Menu classes carry the misspelled prefix "deletegae": one for the whole-list content panel signature and one for the single-message signature used by the hot chat view. Every dispatcher call that wraps owner.flashChatContentPanel or owner.flashChatContentItem has to repeat that typo, which makes the code harder to search and read. The names should be spelled correctly everywhere they are declared and used. Behaviour must not change: the same callbacks, arguments and queueing order.

The hot chat content class declares its own protected delegate, deletegaeDispAItemMessageInContentPanel, with a single tbChatMessage parameter. It uses it to queue owner.flashChatContentItem on the UI dispatcher when the incoming message's client matches the open hotChatUserInfo. It also wraps owner.flashChatContentPanel in deletegaeDispMessageInContentPanel, passing either null or the loaded chatMsgs and a tab index of 0. That delegate, which takes a List of tbChatMessage and an int tabItemIdx, is declared in the shared base, and the history view uses it with tab index 1.

The fix is a pure rename to the "delegate" prefix, which matches the spelling already used by delegateFlashHisPageInfo. I am not switching these calls to Action<> or lambdas, even though that would remove the custom types entirely. Keeping the declared delegates keeps the signature documentation on the declarations and keeps the change mechanical. The renamed base delegate is protected, so the declaration and every subclass use have to change together or the build breaks. That means the hot chat view and every panel refresh in the history view: clearing, initial load, next page, previous page and the jump-to-page path. I should still search the rest of the project for any other "deletegae" references.

Since the arguments and BeginInvoke ordering stay the same, there is no behaviour to test beyond a clean compile. The existing expectations still apply: hot chat clears or fills the panel with tab 0, history uses tab 1, and the title, messages and page-info updates stay queued in that order.